If the app is paused in the middle of a page-slide animation, the page list can come back with input still blocked, because the slide never finishes and never hands control back. Pausing should settle the slide cleanly so the list responds normally after resume.

On pause, OnApplicationPause calls tableManager.ResetPanel(), which runs seq.Kill() on the slide Sequence, disables springPanel, repositions panelAnchor and zeroes the panel's clipOffset. A plain Kill stops the tween where it is, and none of its remaining callbacks except OnKill run. The slide's last callback is probably what gives input back. So a slide interrupted by a pause leaves input locked for good.

Rather than add separate code in ResetPanel to restore input by hand, I'll use seq.Kill(true). That completes the sequence before killing it, so its end state applies and its final callback fires, and unlocking stays in one place. The rest of the reset runs after that, so the panel still ends settled. I still need to check how Kill(true) behaves when seq is null or already finished, and whether the completion callback touches panel state the reset then overrides. I'll also reword the pause comment to say "completes". A test should pause mid-slide, resume, and confirm the list takes input.